Two problems in the label preview. Deleting several selected rows from the data grid removes the wrong rows from the underlying source table, so the grid and the source drift apart. Rotated QR codes and barcodes are also read back with a rotation of 0, because the angle is looked for where neither kind stores it. Each deleted grid row should remove exactly its own source row, and each code's real rotation should be picked up.

The delete loop walks dataGrid1.SelectedItems from the end down, but on every pass it calls dtSource.Rows.RemoveAt(dgSelectIndex). The grid row it deletes through SelectedItems[i] is a different row. That stays in step only when one row is selected, or when the selection happens to sit at dgSelectIndex. The grid's copy keeps rows in dtSource's order, so I can take the index of orders1.Row inside its own table and remove that index from dtSource. I have to do this before orders1.Delete(), so the index is still valid and both tables lose the same position together. I also want the removal inside the existing SelectedItems null/count guard. I still need to check how Delete() treats rows that are not newly added, since a row marked deleted may remain in Rows. A test should select non-adjacent rows, delete them, and check that dtSource holds exactly the remaining rows in order.

For rotation, the code reads LayoutTransform from the image's ContentControl parent. Elsewhere the rotation is now kept on the image itself for QR codes and on the gridBar Grid for barcodes. In the barcode case, the image's parent is that Grid. So I choose the source by controlName.Contains("bar"): the parent's LayoutTransform for barcodes, the image's own transform otherwise. If there is no RotateTransform, the angle stays 0. The print path in the other file needs the same lookup so both agree. Tests should cover a rotated QR code, a rotated barcode, and an unrotated one of each.